The view-options factory's data-options parameter has drifted: call sites pass it as `dataOption` in some places and `optionsForDataFlow` in others. The parameter name should be consistent, so that service call definitions read the same everywhere and keep compiling once the base factory settles on one name.

This annotation service call builds its view options by calling `CreateViewOptions(context, dataOption: ServiceDataOptions.SynchronizeObjectHandle)` with no template. It then casts the result to `ServiceQueryOptionsBase` to set `DataTemplate` to "DdrAnnotation". The base factory's parameter is becoming `serviceDataOptions`, so the named argument here must follow or the file won't compile.

I'm keeping the argument named rather than positional. A positional value would likely land in the template slot that other call sites fill with a string, and the comment already notes that this factory overload takes no template. The `DataTemplate` assignment stays as it is. The `ZenreNor.Mobile.Core.Infrastructure` import probably has no remaining use in this file, so I'll drop it.

Sibling definitions need the same rename. The overload that takes `dataTemplate` and `viewName` may use a different parameter name, which I still need to check. A test should pin that the options still carry `SynchronizeObjectHandle` and the "DdrAnnotation" template.